Strip the Chinese XML doc comments from the framework's static WTools helper class. They describe the class and helpers such as SetLayer, GetAssetPathPrefix and GetLanguageText. Behaviour must stay exactly the same. This is a pure cleanup to match how other files are being tidied alongside.

WTools is a static extension-helper class. Its summaries are written in Chinese and mostly restate the method names. The class summary says "framework tool methods". SetLayer's summary says it sets the layer, and all children too when recursive is true. GetAssetPathPrefix's summary calls the result the path prefix for the resource project. GetLanguageText's summary says it fetches multilingual text for the current language. The names and signatures already carry all of this, so the comments only add noise. They also probably clash with the comment style of the other files being cleaned up with this one.

I only delete the summary blocks. Signatures, bodies and the using directives stay as they are. SetLayer still sets go.layer, and GetLanguageText still reads TextRowData through WSheetDataPool. No caller or other file needs to change. Nothing at runtime changes, so a successful compile is the only check that matters. If XML documentation output is enabled, it still needs a look for warnings about missing comments.